On this order path, product warnings are sent straight to the print log, with the first warning's tmp used as the header for the whole list. The other order paths store their warnings through a common entrance. This path should do the same, so warnings are recorded consistently.

Right now, when productWarnRslt.Data is non-null, a background Task.Run casts Data to List<t_productwarn_detail_tmpDto>. If the list is non-empty, it calls tXnUpffGwiv.SavePrintLog, passing the first element's tmp and the whole list. That makes this path a printing step with its own header rule, while the comment I'm writing says the other order paths store warnings instead. I plan to route the list through JIHUpWe0tOH.ReplaceProductWarnListEntrance(productWarnList). Its name suggests it replaces the stored warning list rather than appending. That matches the other paths better than extending SavePrintLog, and it drops the FirstOrDefault().tmp header choice entirely.

I keep the task, the cast, and the null and Count > 0 guard, so a non-list Data or an empty list still does nothing. The task is still fire-and-forget, and productWarnList is still assigned inside the lambda. I should check that the field holding JIHUpWe0tOH is initialized in this class and that its entrance method is safe to call from a background thread. A test should pin down that a non-empty list reaches the store entrance, that SavePrintLog is no longer called here, and that a null cast or an empty list leaves storage untouched.